The test suite has no easy way to set up supporting rows in the test database or to produce a real A1 certificate file. As a result, the new tests for user control (menus, user groups), digital certificates and login would each have to hand-write the same SQL inserts for groups and companies, and could not exercise code that opens a password-protected .pfx. I want tests to be able to create a group at a given hierarchy, a company with optional document fields, and a throwaway self-signed .pfx, each in one line.

The test project already has a `Banco` helper with `Executar`, `Linhas`, `Unico` and `Preparar`, which the new test classes use. What is missing is a layer for domain rows that several fixtures need. `TesteControleUsuario`, `TesteCertificadoDigital` and `TesteLogin` all need a `grupo_usuario` with a chosen `hierarquia`, and the certificate and user-control tests need an `empresa`. I will add an internal static class `Dados` in the same `GalmeLio.Tests` namespace at the end of this file, next to the existing helpers, so I don't scatter duplicate INSERTs.

`Grupo` and `Empresa` insert with `RETURNING id` and cast the result to int. When a name or document is not given, they default to `Banco.Unico(...)` so repeated runs don't collide on unique columns. Nullable `cei` and `nome_responsavel` must go in as `DBNull.Value`, not a C# null, or the parameter won't bind. `tipo_documento` defaults to "CNPJ", and rows are inserted active.

For `Pfx`, I would rather shell out to `openssl` in a unique temp folder than build a certificate in code, because the certificate must be readable by Mono. That is why I use `pkcs12 -export -legacy`, the older format. The validity is set by `dias`, so an expired certificate can also be made. The private `openssl` runner captures stderr and asserts exit code 0 with the error text, so a missing or failing openssl shows up clearly in the test output rather than as a missing file later. The password goes in through `pass:`.